The operation framework's tests cover running operations directly, but nothing checks the WPF view-model path a user actually goes through: build a tree, get an editor for each input, type into it, run the tree, and read the result from the output editor. A regression there would pass silently. I want a test that drives a flattened tree view model end to end. It should show that invalid text is flagged as an error and clears the value, that valid text clears the error, and that running the tree puts the computed result into the output editor and marks the tree complete.

The test class currently builds operations inline. Run_FeedsOutputOfOneOperationIntoTheNext constructs a DescriptionWithFuncPairHelper<double, double> for a "Double" operation by hand: an OperationDescriptor wrapping single-element OperationInOutDescriptorSet<double> inputs and outputs, plus the lambda 2 * x. The new view-model test needs the same doubling operation. Rather than copy that block a second time, I'll lift it into a private static Doubler(xIn, doubledOut) helper that sits beside the existing InOut helper, and have the existing test call it. The adder stays inline because only one test uses it.

The new test, TreeViewModel_EditedInputRunsIntoTheOutputEditor, creates an OperationTree, adds the doubler, and wraps it in an OperationFlattenedTreeViewModel with a StandardEditorViewModelDispatch. I set AutoRun = false so the run happens only through the command. Otherwise an edit could probably trigger a run on its own, and the test would race with it. The dispatch should give the real-valued input a DoubleEditorViewModel, and asserting that type pins down the dispatch mapping as well.

The edge case I care about is text entry. Setting EditValue to "abc" mimics what a TextBox hands over. The expectation is that HasErrors becomes true and EditValue reads back as null, so an unparseable value is never kept. Setting "3" afterward must clear the error. This checks that errors are reset on a valid edit and not only raised on a bad one. I'm assuming EditValue accepts a string and converts it. The DoubleEditorViewModel's setter still needs a look to confirm it parses strings that way.

Next I check that RunTree.CanExecute() is true once the input is valid, then await RunTree.ExecuteAsync(). That makes the test async Task and needs System.Threading.Tasks. After the run, the single output editor's EditValue should equal 6.0 and IsComplete should be true. The two assertions together show the value flowed through the operation into the output editor and that the tree's completion state updated.

On the wiring side, I need usings for OperationFrameworkWPF.ViewModel and OperationFrameworkWPF.ViewModel.EditorViewModels, and the test project has to reference the WPF project. Whether that reference already exists needs checking, as does whether constructing these view models outside a WPF dispatcher works under xUnit. Nothing else in the file changes, and the directory-not-found test stays as it is.